The client opening-balance code no longer builds against the current comprobante type enumeration. It asks for `TiposComprobante.SaldosInicialesClientes`, and the enumeration now calls that type `SaldoInicial`. The file also imports namespaces it no longer uses. When a client is given an opening balance, the saved saldo record must still carry the correct comprobante type, and the client forms need to compile again.

When a client's initial balance is built, the code fills `ccl_saldo_con_interes_imp` and `ccl_saldo_sin_interes_imp` with `saldoInicial` and copies `cli_id_idt` from the client. It sets `tco_id_idt` by calling `TipoComprobante.ObtenerTipoComprbante(TiposComprobante.SaldosInicialesClientes).ID`. Member names in the shared enumeration are being renamed across the solution. The supplier receipts form moves from `ReciboPagoProveedor` to `PagoAbonoProveedor`, and invoicing moves to the `Emitir…` names. So `SaldosInicialesClientes` probably no longer exists and its replacement is `SaldoInicial`. I only swap the member name. The surrounding calculation stays as it is, including the frequency derived with `Convert.ToInt16` and its overflow caveat. I also drop the imports this file does not use: `ButtonPanel`, `XtraLayout`, `Clientes.Controlador` and `Clientes.LogicaNegocios`. Some of those namespaces may be going away with the restructuring.

I would rather not add an alias to keep the old name alive. That would split the vocabulary the rest of the solution is converging on. I still need to check that `SaldoInicial` maps to the same underlying code and ID, because the lookup goes by enumeration value. If the numeric value shifted, saved records would get a different type. A test should create an opening balance and assert that `tco_id_idt` equals the ID of the initial-balance comprobante type.